The invoicing tests stop at printing documents. Nothing checks the "DDT da Fatturare" list, a sale invoice built from a customer's delivery notes plus a free line, or a credit note with a descriptive line, and nothing checks the FatturaPA XML these save. The credit-note export also puts the VAT rate into its query as the culture formats it. With a decimal comma the rate probably comes out wrong. I want tests that cover these flows end to end, from the database rows to the XML file, and I want the credit-note rate to be right whatever the locale.

Today `Scegli` answers exactly one `frmSceltaDati` dialog. It selects the rows whose column matches the value, or every row when the value is Nothing, and clicks Seleziona. That is enough wherever one search dialog closes the interaction. When I pick a customer on a new sale invoice, though, the form goes straight on to offer that customer's DDT lines in a second selection dialog. The helper has no way to answer that second dialog, so the flow I most want to test cannot be driven.

I am adding an optional `poi` handler to `Scegli`. The first thing the returned Sub does is set `Ambiente.Dialogo = poi`. The second dialog opens modally while the first handler is still running, after Seleziona is clicked. So the next answer has to be armed from inside the first handler. A second `EseguiConDialogo` from the test body would come too late. One side effect is that every existing caller now sets `Ambiente.Dialogo` to Nothing. That should be harmless, because those callers expect no further dialog, but it is worth keeping in mind.

There are three new tests. The first ships goods with `Spedisci`, opens "DDT da Fatturare" from the MDI, and checks that the customer's rows appear with quantities 6 and 10. The second creates an invoice. It chains customer selection into selection of all DDT lines and adds a third row by hand, TRASP/TRASFERTA with quantity 1 at 50. The save is confirmed with `Ambiente.Risposta` set to No for the prompt, then reset to Yes. It then checks several things:
- imponibile and imposta are 250.000 and 55.000;
- there are three `fatture_item` rows;
- two `bolle_item` rows now carry the invoice id.

The third test builds a credit note from a descriptive row "RESO MERCE" at a price of 100. It checks type C, 100.000 and 22.000 in `note_cd`, and the description in `note_cd_item`.

Both saves also write a FatturaPA file, so I read it back. The file name is `IT00000000000_` followed by the number padded to four digits and an optional suffix such as C, D or SP. It sits in the folder `m_Local_Dir_Fatture_Pa`, with backslashes normalised to forward slashes. A small `Voce` helper joins the values of every element with a given name using "|". That lets one assertion pin down an ordered list, such as the quantities 6.00, 10.00 and 1.00, or the line totals 75.00, 125.00 and 50.00. For the invoice I also check the root name, the document type TD24, the customer's Denominazione under CessionarioCommittente, the tax summary, and the document total 305.00. For the credit note I check TD04, the number in the form number/C, the description, and 100.00, 22.00 and 122.00.

The credit-note check covers a real fault. In `clsFatturaPA` the `note_cd_item` query pastes `oTableFattura.Rows(0).Item("Aliquota")` in as a literal. Under Italian culture a rate like 22 with decimals is formatted with a comma. SQL probably reads that as two columns, so `aliquota` gets the wrong value and the XML tax lines go wrong. The minimal fix is to convert the value to a string and replace the comma with a dot. Passing a parameter would be cleaner, but this query is built entirely by concatenation, and a targeted fix keeps the change small. The other export queries in that class probably need the same look.

The tests should pin down the totals in both the database and the XML, the order of the lines, the link from DDT lines back to the invoice, the document types, and the numbering suffix for credit notes. They should also not depend on which culture the test host runs under.